The example runner can drop the player straight into a room with a made-up map type and ID. That skips the way a player really gets into a room. We want the runner to start only the game or menu scene the way the engine does. We also want to be able to hand it the deferred deep link that Facebook gives the app on its first start. Then a run can show how the app behaves when opened from a link, instead of being staged through a shortcut.

Today the program reads the map type and ID from `--room` and builds a room with `Host.MakeRoom`. It then calls `Host.StartInRoom`. That loads the menu, waits until the menu panel is active, joins an offline room and loads the game scene. The other files in this change remove both helpers from `Host`. The tests now reach a room through the menu's play button or a seed file. So the runner has nothing to call, and that path was artificial anyway: it pushed a room into the networking layer that the app itself never asked for. I drop the option and the `Room` variable, and always load the chosen scene after `Host.Setup`.

The new input is the link Facebook hands over at first start. I take it as a string option and set it on `Facebook.Unity.FB.DeferredAppLink` before the scene loads. The menu code should find it set on its first frame, as the real SDK would have it ready. When the option is absent I still assign null. That is probably right, because it clears any link a previous setup left in that static. I should check that nothing else resets it. The usage comment at the top needs updating too. A test should set a link, start the menu, and pin down what the app does with it. It should also check that with no link the menu behaves as before.